The activity preview screen should show the configured weapon on the role model. Its weapon-slot argument to `ChangeTargetEquiptPart` is written as `(int)ZBPartType.Weapon`, while related screens spell the same slot as `Weapon`, `WEAPON` or `ZUOLUO`. The project should build, and every screen should equip the weapon into the same part slot.

When `mHaveWeapon` is set, the preview looks up `CurZuoLuoData` from `HuoDongRoleConfig.weapon`. It then awaits `ChangeTargetEquiptPart` on `roleModel`, passing `(int)ZBPartType.Weapon` and the weapon id as a string. The same call is spelled differently across the project. One caller casts `ZBPartType.ZUOLUO`, another passes `ZBPartType.WEAPON` with no cast, and the rest use `Weapon`. So `ZBPartType` probably no longer has a member these callers agree on, and the build breaks here. I want this file to match the others, which I am switching to the slot index 6 directly.

I could add or rename an enum member instead. However, `GoodsInfo` now maps the last digit of a clothing id onto parts in the same order as `ZBPartType`. Reshaping that enum risks shifting those values, so I leave it alone. I still need to confirm that 6 is the slot the compounder treats as the weapon mount. A check should show the weapon in the preview when the config has one, and leave the model untouched when `mHaveWeapon` is false.